The AutoCount error-mapping helpers in this class are inconsistent about how they name the base exception type. The return types and one local variable spell out `System.Exception`, while the parameters right beside them use plain `Exception`. It reads as though two different types are involved, and it adds noise to a file that already carries long fully qualified attribute names. I want this code to name the exception type the same way throughout. Behaviour must stay exactly as it is.

Today the mapping code calls `FindAutoCountError(ex)` and stores the result in a `System.Exception` local. If it is non-null, it builds a "validation" `ConnectorException` from its message. The four helpers, `FindAutoCountError`, `FindAppException`, `FindAutoCountConnectionError` and `FindCriticalSqlException`, all declare `System.Exception` as their return type but take an `Exception` parameter. The parameter form already compiles, so the file probably imports `System` and `Exception` resolves to the same type. The mixed spelling is only cosmetic.

My fix is to use the short `Exception` everywhere in this section: the local `auto` and the four return types. I am deliberately not shortening `System.IO.FileNotFoundException` or the `System.Runtime.CompilerServices.MethodImpl` attributes. Those are separate namespaces, and changing them would need new usings and touch more than the inconsistency warrants. The `NoInlining` attributes and the try/catch around the SDK lookups must stay as they are. The comment explains that they make a missing AutoCount assembly fail inside the caller's try, and nothing here should change that.

The one risk is a different type named `Exception` being in scope in `VelriRix.Business.Brirador`, for example through another using or a nested type. In that case the short name would silently change meaning. I still need to check the namespace and usings, although the existing parameters already rely on the short name resolving to `System.Exception`. No new test is needed. The existing tests that map AppException and CriticalSqlException failures into `ConnectorException` should keep passing unchanged.